The driver dialog of a report table does not highlight the driver the table already uses. It lists the entries of RpWin.INI by their display names, such as "DBF (CDX)", but the table's current driver is never selected, so the user cannot see which one is active. I want the table's driver shown as selected. I also want tests that pin down three related behaviours. Configure ReportPro lists and keeps the RpWin.INI drivers. Report properties leave that file untouched. Replacing a section's table through the dialog keeps the table's report name while index and seek still work.

In rpDBDriverDlg the dialog fills its list box with the data-source entries. It then walks them looking for the one whose Driver equals cSelDriver, the calling table's driver. When it finds that entry it assigns cSelDriver itself to oDCRddListBox.CurrentItem. The list box holds display names, not driver identifiers. For an INI line like "DBF (CDX), DBFCDX", the listed text is "DBF (CDX)" and the driver is "DBFCDX". Setting CurrentItem to "DBFCDX" matches no item, so nothing is selected. The comparison is right; only the value handed to the list box is wrong. The fix is to select oDS[nFld].Name, the display name of the entry that matched.

I could instead search the list box for an item by index, or change how the list is filled. But the loop already has the matching entry in hand, and its Name is exactly the string that went into the list. Using it keeps the change to one assignment and leaves the matching logic alone.

For the test I write RpWin.INI beside the designer's assembly with three entries under [DataDrivers]. The third, "SQL tables, ODBC, rpSQLTable", carries a plug-in class to check that a three-part line is read and written back intact. Menu_ConfigureReportPro opens DriverConfigDialog. Its list box 116 should show the full lines in order, and pressing OK should leave RDD1 to RDD3 in the file unchanged. Then, from the section configuration, MENU_SETRDD opens rpDBDriverDlg. Its list box 100 should hold just the names, "DBF (NTX)", "DBF (CDX)" and "SQL tables". CurrentItem should be "DBF (CDX)" because the People table was opened with DBFCDX. That last assertion is the one the current code fails. Finally, Menu_ConfigureReport with a new title should change cReportTitle, and the INI should still read the same. That guards against the report dialog rewriting the driver configuration as a side effect.

This test changes shared state, so cleanup matters. The finally block ends the shell, deletes the INI file, and calls PririZa.Functions.InitDataSourceList(). That call probably rebuilds the cached data-source list, so later tests don't see the three test drivers.

While I'm in this file, the existing index-and-seek test only covers a table that was already People. The more telling case is a report opened on Orders whose table is swapped to People with MENU_SETTABLE. The open-table dialog is answered through the WIN32STUB_FILEDIALOG environment variable, set to the People path. After that I set the primary index and the seek, as before.

The assertions should show several things. oSection.oDataSource.oPrimary is still the same rpRDDTable object. cTable points to the People file and cOrgName is "people", while cAbsName stays "Orders", because the report's expressions refer to the table by that name. cNtx, cNtxTag and cSeekExp are the CDX path, "NAME" and "'BERT'". Reading "Orders.Name" then yields "Bert", "carl", "dora", which proves the seek starts at the right record on the renamed table. The test name changes to say the table, as chosen, gives its records. Whether the section really keeps cAbsName on a table swap is what this test pins down. If it fails, the table-setting path needs a look.